Finder's job priorities for data static, data master and data default work cannot be adjusted per installation. Administrators want to set how these job kinds are prioritised through the application's configuration, the same way other settings are tuned, without rebuilding. When nothing is configured, sensible defaults should apply, with data static work ranked first, then master, then default.

The Properties settings class exposes each configuration value as a typed property that reads from this[...] with a DefaultSettingValueAttribute fallback. There is nothing there for job priorities, so whatever decides the order of data jobs has no configurable source. I want three application-scoped int settings: JobPriority_DataStatic defaulting to 60, JobPriority_DataMaster to 70 and JobPriority_DataDefault to 80. I am choosing application scope rather than the user scope that the neighbouring setting with default 15 uses. Priority is an installation-wide policy, so an admin should set it in the app config and individual users should not override it. The getters are read-only, which is what application scope gives.

The accessor class is designer-maintained, so the matching entries also need to go into the .settings file and app.config. Otherwise regeneration drops them or the runtime finds no section entry. The code that schedules jobs still needs to read these instead of any hard-coded values. I need to check which way the numbers rank, since I am assuming the lower value means the job comes first. A test should confirm the defaults load as 60, 70 and 80 when the config omits them, and that overridden config values are picked up.